The black hole script stores a striker's velocity in a field named `vecity`, which is a misspelling. It should get a clear, correctly spelled name. Names like this make the teleport logic harder to read and search, and the behaviour must stay exactly the same.

When a striker touches this hole, the collision handler reads the Rigidbody's velocity into `vecity`, zeroes the body's velocity and records `cutterScale`. It then makes the body kinematic for transit and hands the rigidbody, scale and stored velocity to `outPost.AcceptInComing`. The field name is a misspelling, and it hides what the value is: the velocity saved on entry so the paired hole can restore it. I am renaming it to `savedVelocity`, which says both what it holds and why it exists. A plain `velocity` would read too much like the Rigidbody's own property in this code.

The field is private and has no serialization attribute, so renaming it should not drop any inspector data. I still need to check whether anything else in the file, such as `giveBack` or `AcceptInComing`, uses the old name. I am not renaming `vecity` inside strings, because coroutines here start by string name, as `StartCoroutine("giveBack")` does. A rename that touched strings would break that silently. Behaviour should not change. A playtest should confirm that a striker still leaves the out-post with the same velocity it had on entry.